The onboarding/feature page shell does not show what it loads. The branding colours for the buttons, background and text arrive after the view model is built, but the UI never hears about them, so the page keeps its default colours. The list of content views is announced while it is still empty and then filled in place, so the carousel can stay blank, and the current view is never set once loading finishes. The page should show the branded colours and the full set of views, with the view at the current position selected once loading completes.

The constructor fires SetColorsFromBranding without awaiting it. That method assigns RightButtonBackgroundColor, LeftButtonBackgroundColor, BackgroundColor and TextColor one after another, each after an await. The existing comment says these properties raise no change notification, so bindings read the values at construction and never see the branded ones. The StackOfPagesToShow setter starts UpdateOnboardingContentViews. Today that assigns an empty list to OnboardingContentViews first, which is the only announcement the UI gets, and then adds each retrieved ContentView to that same list. A plain List raises nothing as it grows. CurrentView is also never set from this path. It only changes when CurrentContentViewPosition changes, and that may already have happened while the list was null.

For the colours, the simplest fix is to call NotifyPropertyChanged with nameof for each property right after it is assigned. Then each colour appears as soon as it arrives, and I do not have to wait for all four or rework the properties into setter-backed fields. For the views, I could switch to an ObservableCollection, but the rest of the code treats OnboardingContentViews as an indexed List<View>. Building a local list and assigning it once when it is complete gives one clean announcement through the existing setter, assuming that setter notifies, which I should confirm. After that assignment I set CurrentView from _currentContentViewPosition so the selection matches the loaded content.

The edge case is the bounds. The position may point past the end of the loaded list, for example when there are fewer views than the stored position or when the stack is empty. So both the new assignment and the existing check in the position setter need to test that _currentContentViewPosition is less than Count, not only that the list is not null. Without that, the index would throw.

Tests should check several things. A PropertyChanged event fires for each colour property with the value from the repository. OnboardingContentViews is raised once, with all views in order. CurrentView equals the view at the current position after loading. Loading with a position beyond the list length, or an empty stack, does not throw.